Collapsing the main window uses a fixed height. At display scales other than the one it was tuned for, the collapsed window cuts into the tool bar box or leaves part of the CC row showing. It should always end just below the tool bar box, at any scale.

Today cbtnCollapse_ClickOn compares ClientSize.Height against a constant collapsedHeight of 272 pixels. That compare decides whether to collapse, and collapsing also sets the height to that constant. Expanding restores expandedHeight. The 272 is a pixel count picked at one layout scale. When the form is scaled for a different DPI, gbxToolBar's bottom moves but 272 does not, so the collapsed window probably clips the tool bar box or exposes the top of the CC row.

I'll drop the constant and compute the collapsed height at click time as gbxToolBar.Bottom + 1. Control bounds already reflect whatever scaling the form applied, so the value follows the layout. The toggle test still compares against the same value, so collapse and expand keep alternating. A test should pin two things after collapsing: the height ends above sldCCGain's top, and it is at least gbxToolBar's bottom. Clicking again should restore the original height.